Several local variables in the truss placement code have unclear names. One is a throwaway `aa`, and another has a misspelling, `rotationFatcher`. This makes the attach and placement logic hard to follow and to review. I want them renamed to descriptive names so the code reads clearly. Behaviour must not change.

In the placement routine of TrussManager, the TrussAuto found on the targeted trussSelected's parent is held in a variable called `aa`. The routine then checks whether its typeTruss is _Cerce to choose the second orientation attach point. That name says nothing about what the object is. I'll call it `autoCible`, because it is the TrussAuto of the target. In trussSelected, the same kind of `aa` holds the TrussAuto of `parent` before the code loops over its ListeAttach, so `autoParent` fits there. `rotationFatcher` in OnMouseEnter is a misspelling of "father". It is the parent transform's rotation passed to placerTruss, so `rotationParent` describes it.

These are purely local renames, and each variable's uses sit right next to its declaration. No public field or method signature changes, so nothing else in the project needs updating. A quick manual check is enough. Hover-placing a truss on a cerce and on a straight truss should behave exactly as before.